When a server start runs past its configured time-out, the console asks the user to press C to cancel waiting or any other key to keep waiting. Typing C does not cancel today; the console keeps waiting as if another key had been pressed. Only the no-wait option gives up the wait. A user at a terminal should be able to press C and get the same result as no-wait: the install reports the service error and exits with code 5, and the server is left still starting. A test should cover the interactive path as well as no-wait.

TimeOutOccurred reads the answer with Console.ReadKey().ToString() and compares it, lowercased, to "c". ToString on a ConsoleKeyInfo does not give the typed character, so the comparison never matches. Every key restarts the time-out through ConfigurationTimeOutRestart. I am switching that read to KeyChar. The existing test, ServerStartOutlastingItsTimeoutIsCancelledWithNoWait, only covers the _noWait branch, which skips the prompt. That is why the bug went unnoticed, so the test needs an interactive case too.

ReadKey needs a real terminal. With stdin simply redirected, mono probably fails or does not deliver single keys, so server.Install's plain redirected run cannot exercise this. I will start the console under script with -qfec so it gets a pseudo-terminal, and pass through the exit code, which -e does. I feed keystrokes on script's stdin while a background thread collects its stdout character by character under a lock. The helper waits for "press C to cancel" and sends "c". It then waits for "Press Enter to continue." and sends "\r", because a terminal turns Enter into a carriage return. Each wait polls up to 600 times at 100 ms, with a short pause before writing so the console is really sitting in ReadKey.

If the console has not exited after 60 seconds, I pkill it by its executable name so the reader thread can join. Then I assert that it exited, with the captured output as the failure message, so a hang fails with context instead of stalling the run. MONO_IOMAP and a PATH with the slow stub folder first, then the stubs bin, match how the existing install helper probably sets things up. The command line sets Custom type, the server product id, passwd, the test port and timeout=2. The stub mariadbd sleeps 6 seconds before starting the real one, so the 2-second time-out always fires.

I will turn the test into a Theory over a typeC flag so both paths share the same assertions. In both, the exit code is 5 and the service is still StartPending afterwards, which proves the wait was abandoned rather than run to completion. The output check differs. In the terminal run the prompt and echo probably sit between "Starting service." and the error line. So with typeC I only require the error line followed by "Configuration finished.", still stripping "\r" because the pseudo-terminal emits CRLF.

The test should pin down three things: pressing C cancels with exit 5, the final Enter is consumed so the process ends, and the no-wait behaviour is unchanged. A run where C is ignored would hang on the prompt until the time-outs fire, and the exited assertion catches that.